DataTypeHelper.Convert does not handle an enum value as the input well. Asking for an int should give the enum's numeric value, and asking for a string should give its name. A default value should be used only when conversion really fails, never just because the input is an enum.

Convert already handles enum targets: "Friday" becomes DayOfWeek.Friday, and a DayOfWeek passes through unchanged. The open case is an enum source with a non-enum target. I suspect the current path turns the value into text and then parses it. That works for string, but "Friday" is not a number, so an int target probably falls to the catch and returns the caller's default. The exact path still needs a look before I change it. If that is the cause, a call like Convert<int>(DayOfWeek.Friday, 7) quietly gives 7, which hides the bug.

The fix is to notice an enum input before any string round-trip. For numeric targets, convert through the enum's underlying type. For string, use its name. I need to check that nullable targets and enum-to-enum conversions still behave as before. The tests should pin Convert<int>(DayOfWeek.Friday) to 5 and Convert<string>(DayOfWeek.Friday) to "Friday". They should also show that Convert<int>(DayOfWeek.Friday, 7) returns 5, not the default of 7.